The GME callback JSON output is malformed in some situations. The problem depends on the machine's regional settings. On a locale that uses a comma as the decimal separator, numeric strings come out wrong or fail to parse. Non-string values other than ints, such as booleans or dates, are written unquoted, which produces invalid JSON. A disposition whose session id is null can also hit a null key lookup. The wanted result is JSON that is valid and the same on every locale, and no failures on a missing session id.

Today parseObjectValueToJsonString sends non-string values straight through value.ToString() with no quotes. That is fine for an int, but a bool becomes True and a DateTime becomes locale-formatted text with spaces, so the JSON is invalid. On the string path with tryToParseIntoNumericValue, double.Parse and d.ToString() both use the current culture. On a German-style locale "1.5" is read with "." as a group separator, or "1,5" is written back with a comma, and either way the JSON number is wrong.

I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture and format with the invariant culture too. Numbers then always use "." and never pick up thousands separators. I'll keep a narrow rule for non-strings: an int is written unquoted in invariant form, and everything else goes through the existing toJsonStringLiteral on its ToString text, so it is quoted and escaped. I considered emitting longs and doubles as numbers as well. I'm staying with int because that is the case the doc comment already promises, and quoting anything else is always valid JSON. The comments and summary need updating to match.

In the disposition handling, ContainsKey(sessionId) throws if sessionId is null, so I'll check for null first and let that case fall into the existing log-only branch. Tests should cover "1.5" under a comma-decimal culture giving 1.5, an int giving 5, a bool giving a quoted string, and a null session id being dropped without an exception.